The _play round tests do not really test a hit. After a throw they move the newest dagger onto the target by hand and then check the score, so the real throw, its flight and its collision are never exercised. I want these tests to let the dagger actually fly into the target, so scoring is checked end to end. Throws must be repeatable, and a test that means to miss must clearly miss.

Right now StartRound starts the _play round, shows the tutorial icon and presses 5 for pattern 5, whose target is worth 1000 and sits at 0,3. A helper, Hit, takes Daggers().Last(), sets its position to the named target's position and waits 0.1 seconds. That stands in for physics. The round-scoring tests call Hit("Target5") after a straight upward drag from 360,300 to 360,700, so a broken flight or collision would still pass.

I'll drop Hit and wait 0.8 seconds after the drag, letting the dagger fly up into the target on its own. The flight then has to be deterministic. The wind probably bends the throw, so StartRound will set _WindLevel on the WindManager's CWindManager to 0 and run every round in calm wind. Pinning the wind is better than trying to predict the drift. It also keeps the 0.8-second wait meaningful.

There is a side effect. The test that checks the next dagger returning with the touch objects uses the same straight drag, and that drag would now score a real hit. I'll aim it to 100,700 instead, past the target and out of the field, so it still sees "X9" and no Touch1. Because daggers now really leave the field, the background-out check will get real collisions. That check should probably act only on colliders tagged Player before reading CPlayerMove. The tests must pin "1000/3000" after a real hit, and "3000/3000" with CTest.Score capped at 3000 when the score starts at 2500.